When curve graphing fails after a measurement's show-curve checkbox is toggled, the failure goes unnoticed. The charts are redrawn as if graphing had succeeded, and nothing is logged. A graphing fault should be logged and shown to the user as a status message, and the charts should be left as they were.

In the checkbox handler, both branches await GraphCurvesAsync and chain a ContinueWith lambda. The lambda ignores the task and always calls Dispatcher.Invoke(UpdateCharts). A continuation with no options runs whether the antecedent faulted or not, so a fault in GraphCurvesAsync leads straight to a chart update. The exception stays on that task and is never observed or logged. The same lambda pattern is repeated in other handlers, so fixing one site alone would leave the rest inconsistent.

I'll pass a single method taking the Task as the continuation at every call site. On fault it logs via Data.Logger.Log, sets a warning status through the dispatcher, and returns without updating the charts. Otherwise it calls UpdateCharts through the dispatcher as before. I'm choosing this over OnlyOnRanToCompletion because that would cancel the continuation silently, and the awaited ContinueWith task would then throw a cancellation exception. The code after the awaits, such as re-enabling measurementGrid, probably still needs to run. A test should check that a faulting GraphCurvesAsync leads to a log entry and the status text, with no chart update.